In the email sign-in view, two small annoyances need fixing. Clearing the code box makes the last error message vanish, so the user loses the reason the code failed. After going back to the email step, the Send code button's enabled state may not match whether the email already entered is valid. Both should behave predictably.

The code-box change handler strips the input to digits and enables VerifyButton only at exactly six digits. It then always collapses CodeError, so even an empty text change hides the error. A user who selects all and deletes the wrong code loses the message before typing anything new. I want the error to stay while the box is empty and to hide only once digits.Length is above zero. That also covers a paste of non-digits that strips down to nothing. Hiding the error when the user clears the box is the wrong trigger. Only real new input should replace the old feedback.

In the failure path, the view swaps CodeStep back to EmailStep so the user can request a new code. SendCodeButton's enabled state is probably left over from the earlier send, so it may not reflect EmailBox.Text. I recompute it with MyTicketsClient.Instance.IsValidEmail, which is presumably the same check the email box uses. A test should check that the error stays visible after clearing, hides on the first digit, and that the button matches email validity after the return.